The bridge's web client cannot yet see several things it needs. A column design row does not say whether the column was actually designed. Beams cannot be fetched for design with their end joints and source combos. Nobody can list diaphragms per story with their plan extents next to the seismic patterns and spectrum cases and their eccentricities. Eccentricity cannot be written for several loads at once with a clear written-or-cancelled answer. Story results cannot be pulled back in one piece. The data contracts for all of this should exist so client and bridge agree on shape.

The contracts file today has a column design row that carries position (X, Y, Angle), the governing Combo and plain-string Warnings and Errors that default to empty. Nothing in the row says whether ETABS produced a design for that column at all. A row with an empty combo and no warnings is ambiguous to the client. So I want an explicit Designed boolean, defaulting to false, so a missing design reads as "not designed" rather than as a clean pass. The file also has a per-load eccentricity write summary (OverridesAsked, OverridesWritten, How), but nothing that describes a request or the batch's outcome.

For the new shapes I am keeping the file's conventions. Strings default to "" and lists to new(), so the client can test for text and iterate without null checks. I use null only where absence means something. For a diaphragm, SemiRigid is bool? because the definition may not be readable, and false would wrongly claim rigid. On a lateral load, Ratio and Eccentric are nullable for the same reason. On a load to write, a null Ratio means "leave the ratio as it is", which a zero could not express. Overrides there is a nullable list, which probably lets the writer tell "don't touch overrides" apart from "no overrides". I still need to confirm that the writer treats null and empty differently, or the nullability is noise.

I am not reusing the existing eccentricity summary as the top-level answer. The batch can be cancelled as a whole, so I wrap it in a result with a Cancelled flag, the per-load Written entries and Notes. The diaphragm listing groups Stories, Diaphragms, the database Tables consulted and the lateral Loads, with units shared through the story units type. Stories go top first and leave out the base, and I document that on the property so the client doesn't re-sort. The beam request follows the same pattern: units, code, gravity combo, strength combos, frames, joints and notes.

Several of these shapes lean on types defined elsewhere: the story units and story table types, the eccentricity override type, and the beam frame and beam joint types. I need to check that each exists with the fields the client expects. The bridge endpoints that fill these objects and the client code that reads them must change alongside this. The Kind string on a load to write is meant to be "seismic" or "spectrum", and the endpoint code has to agree on those exact values.

Tests should serialize each new object with defaults and confirm that empty strings and empty lists come out rather than nulls. They should also confirm that Designed defaults to false and that a null Ratio or SemiRigid survives a round trip as null. Finally, an eccentricity request carrying an unrecognised Kind should be rejected or noted rather than silently written.